The configuration editor control is hard to read and maintain. It reads and writes the meter's config page using a bare number 2 in several places. The flag that suppresses events while the view list is rebuilt has a name that suggests "cancelling config mode", which it does not do. A loop variable hides the control's own `view` field, and the read-back buffers after a write have unclear names. I want the page and these variables named for what they mean, with behaviour exactly unchanged. The related control panel files need the same clean-up.

Right now the editor does three things. It fills a view combo box per device. It lets the user switch between a property grid and a hex editor. It reads and writes the configuration image. The read path calls MeterHelper.ReadPage with page 2 twice, first for offsets 0..143 and then for the remainder up to devices[0].Config.Length. The write path calls WritePage twice with the same page 2, then reads both parts back and compares them byte for byte. Nothing is broken functionally. The problem is that "2" carries no meaning at the call site, and a reader has to trust the comments to know it is the config page.

The monitor control reads the same page as (ushort)2 and requests the status page as (ushort)4. The calibration control writes raw control command bytes 0x10, 0x11 and 0x12. So the magic-number problem runs across the panel. I'd rather use the shared StandardPageNumbers.Config from LanvaDor.Common everywhere than define a private constant in each control. That keeps a single source of truth for page numbers. In the calibration control, the ControlPageIdentifier values already correspond to the command bytes, so those should be used in the same spirit. I still need to confirm that StandardPageNumbers.Config really equals 2 and Status equals 4. I also need to confirm that its type converts to ReadPage's and WritePage's page parameter without a cast, since this file currently passes an int literal and the monitor passes a ushort. This file uses the name unqualified, so the matching using directive has to be present; I'll check that it is.

The field cancelConfigMode is misleading. It is set to true just before viewComboBox.Items.Clear() and back to false once the list is refilled. It exists only so that SelectView and CommitConfigChanges ignore the selection events the combo box raises during that window. Renaming it to updatingViewList describes exactly that window. It has to change in all four places: the set, the reset, the early return in SelectView, and the early return in CommitConfigChanges, where it still returns true. The ordering stays the same. The flag is cleared before the final selection is applied, so that selection still reaches SelectView.

In the constructor, the foreach loop declares a local named view. It compiles, but it hides the field view that SelectView compares against and assigns. Someone editing that loop could easily assume they were touching the field. Renaming the local to configView removes the ambiguity without altering anything. Likewise, newDevice in newMenuItem_Click is really an index taken from the menu item's Tag, so deviceIndex reads better. In the write handler, page1ff and page2ff are the verification reads, so readBack1 and readBack2 say what they hold. The comparison logic must stay exactly as it is: both non-null, the first part compared over page1.Length, the second part at least page2.Length long and compared over page2.Length.

The edge cases here are all about not changing behaviour by accident. The constant's value must be identical to the literal it replaces. The offset 144 and the length arithmetic stay literal and untouched. The error messages stay as they are. The other files get parallel renames for the same reason. In the monitor control, dec becomes intDigits, and the comment that constrains it to 1..6 must keep saying the same thing. In the calibration control, intDuration becomes durationMs, and the little-endian byte packing and the timer interval must keep using the same value. In the main form, ca becomes selectedAction, and in the calibration control config2 and the two analog arrays get descriptive names, with every reference updated.

For verification, a test or manual check should pin down three things. First, reading and writing the config still target the same page as before, with the same two-part split. Second, a write followed by the read-back still reports success when the data matches. Third, switching device type via the menu still repopulates the combo box without SelectView or CommitConfigChanges acting on the transient selection events.